The shared toolbar now uses a unified set of `ToolButton` names. This form still refers to the old `iSNOR*` members, such as `iSNORAdd`, `iSNORSave` and `iSNORExit`, so it no longer builds alongside the other screens. Its references to `GlobalClass` may also now be ambiguous.

The form should compile against the current toolbar API and keep its behaviour:
- Save, Refresh and Add still run their handlers.
- The import button still works.
- The screen can still be closed from the toolbar.

Right now `GetButtons` builds `CommonButtons` from the `iSNOR*` members plus `iSNORModifiedShow` and `iSINORPageNavigate`. `ToolStripItemClick` switches on `iSNORSave`, `iSNORRefresh` and `iSNORAdd`. The other forms in this sweep map their old names onto one generic set: Query/Retrieve become Refresh, New becomes Add, Exit becomes Close. I follow the same mapping here instead of inventing a per-form one:
- Add, Modify, Save, Refresh and Delete map directly.
- Search has no separate counterpart, so it becomes Refresh.
- Return and Exit both become Close.

I also alias `GlobalClass` to `QUADEDOR.Global.GlobalClass`, as the sibling files do. Another imported namespace probably exposes a type of the same name, and the alias fixes the binding without touching every call site.

The mapping leaves Refresh and Close each listed twice in `CommonButtons`. I still need to check how the base toolbar handles duplicate entries and whether the extra ones should simply go. I keep `iSNORModifiedShow` and `iSINORPageNavigate` as they are, but I need to confirm they still exist in the enum. The self-defined "ImportFromExcel" button is still handled at index 91. I should make sure no unified `ToolButton` value now collides with 91.

A test should check four things: the form builds, clicking Save, Refresh and Add reaches `Save_Click`, `Refresh_Click` and `Add_Click`, the import button still fires, and Close shuts the form.